When scripts are batch-compiled, a compile error in a registered script can end up on the results of a different script, one compiled earlier outside the batch. The broken script's results then look clean while an unrelated script reports errors it does not have. Batch compile errors should be reported on the batch's own scripts, so users can see which script is actually broken.

In `BatchScriptCompiler`'s pre-compile step, every registered script goes into a single assembly through `ScriptBuilder.GenerateAssembly`. The results object that collects compiler errors is chosen with `results.FirstOrDefault().Value`, which is whatever entry comes first in the results collection. If `GetTemplatingResults` has already compiled a script on its own before `PreCompile` runs, that script's results are probably the first entry. The batch's errors then land there instead of on any batch script. Relying on dictionary enumeration order is fragile anyway. I will pass the results for `_registeredScripts[0]` instead. The surrounding `_registeredScripts.Count > 0` check makes that index valid. I'll extend the comment to say that errors go to the first registered script's results. I still need to confirm that `results` always has an entry for each registered script by this point, otherwise the lookup throws.

The test needs an assembly whose manifest resources are scripts. A small `Assembly` subclass can return a script that fails to compile for the name "Broken" and plain text for any other name. It first gets results for "Plain" outside the batch, then registers "Broken" and calls `PreCompile`. It asserts that the earlier results have no errors and that the results for "Broken" do.